The gameplay table built in code has a block palette that only fills the Psychobot slot. Every other slot is an empty block, so a level using ground, slime, lasers, doors, portals and the like has nothing to instantiate. The game also expects material rules, decorations, screen backgrounds and tick channels. Every slot the game uses needs a proper prefab so real levels can load and play.

Right now `Assets.BlockPalette` makes `BtmBlockPalette.NumSlots` empty blocks. It gives only `PsychobotID` a prefab, built by `Prefab<Psychobot>`, and writes the array into `m_palette` by reflection. That was enough for a Psychobot-only test, but any other slot resolves to nothing. The gameplay table also carries more palette data than the block palette: material rules, decorations and backgrounds. Some of it is probably wired onto `BtmMain` as well. Growing `Assets` one slot at a time would bury chapter loading under palette code. So I'm moving all palette construction into its own `Palettes` class. It maps each `PaletteSlot` to an actor type and an `eMaterial`, and builds each prefab from the actor component, a box collider and a blank sprite. `Assets` then just hands the table to `Palettes.Table`, and `Scene` calls `Palettes.Main` for what lives on main.

Slots the game leaves unused should stay empty rather than get a guessed actor. The prefab helper moves with the rest, and it still has to mark each object as a prefab so it never runs live itself. A test should load a level that uses several block kinds and check that each slot instantiates the expected component type with the expected material.